Two problems in the pause menu. First, AI opponents are only ever drawn from car ids 0 to 14, so car 15 never appears as a rival, and a player driving it still gets opponents from that shorter range. The random pick should cover all sixteen ids, 0 to 15, while keeping the four ids distinct and different from the player's car. The main menu's opponent picker has the same gap and should match. Second, Restart always loads scene 2, whatever scene is running. Restarting from any other race scene therefore lands the player somewhere else. Restart should reload the scene that is currently running.

RandomAiIds fills four slots in order. For each slot it draws Random.Range(0, 15) and retries until the value differs from Config.car and from the slots already filled. The integer overload excludes its upper bound, so ids run from 0 to 14, which matches the summary comment. Id 15 can never come up. The fix is to raise the exclusive bound to 16 in all four draws and correct the comment to "0 to 15". I am keeping the retry structure as it is: sixteen ids minus the player's leaves fifteen candidates for four slots, so the loop still ends. MainMenu has its own copy of the same picker with the same bound, and it has to change with this one, or the two menus would disagree about which cars can race.

Restart restores the saved volume and music settings and then calls Application.LoadLevel(2), with a comment saying it always reloads scene 2. That is only right when the race happens to be scene 2. Passing Application.loadedLevel reloads whatever scene is active, so Restart no longer depends on a hard-coded scene index. Whatever else Restart does before the load, such as the ad and time-scale handling the tests check, is untouched here.

For tests, the range test should loop the player car over 0 to 15 for both MainMenu and pauseMenu. For each case it should assert that the four ids are distinct, that the player's car is excluded, and that every id lies in 0 to 15. The race test should start in a scene other than 2, say 3, call Restart several times, and assert that the loaded level is still 3 and that the load count matches the number of restarts.